Restarting a run does not give a clean slate. After dying, pressing R, the replay button or the home button (then Play) can carry the previous run's score into the new game. Pressing R or watching the ad can also keep the old hit count, so one crash in the new run may end it at once. Only the watch-ad continue is meant to keep the score. Separately, when a fire bolt hits a hurdle that still has bullets left, the bolt stays in the scene with no collider. The tests should be tightened to pin all of this down.

Global.lastScore and Done_DestroyByContact.hitCont are statics, so they survive a scene reload. In Done_GameController, replayBtn clears hitCont but not lastScore, and homeBtn does the same. The R-key restart in Update reloads the scene without clearing either value. showAd sets showVideoAd and reloads, but it leaves hitCont as it was. In HurdleSpec, the branch where bulletCounter is above 1 calls Destroy(other), which removes only the Collider component. That is why a "Fire Bolt(Clone)" object with no collider stays behind. The pickup spawner also sets the position on the prefab it picked rather than on the new instance, so I'll assign the result of Instantiate before setting the position.

The fix is to reset the statics at the point where the player chooses to restart. The R key and replayBtn clear both hitCont and lastScore. homeBtn also clears lastScore. showAd clears only hitCont, because keeping the score is the whole point of the ad. In HurdleSpec I destroy other.gameObject.

The tests need to split replay from ad-continue. The first test currently clicks replayBtn and expects the score of 7 to carry over. That now has to click showAd instead. The replay and R-key tests should die with a score, probably via Play.Die(4) rather than Play.Crash() or Die(0), so that a stale score would actually show. They then assert that the Score text reads "0" after restarting. The replay test also goes home and presses Play, then checks the score is still 0. After the ad continue and after the R restart, a single Crash must leave Global.gameOver false, which shows hitCont was reset. The fire-bolt test asserts that no collider-less bolt clone is left in Engine.objects.